When a campaign search is run with a condition whose list SQL cannot be built, such as a free-word row of no known type, the list fails to load and the E0001 error is shown. What matters after that is what the campaign grid is left bound to. Its painting reads the count of the bound id list, so it must be a live, empty list. It must not be the previous account listing, and it must not be a list that has been thrown away. Nothing guards this today, and it needs a regression test.

The grid's painting path, UcCacheListGrid.GetValueFromCache, reads the count of whatever id list sits in the grid's bindingSource. When a search runs, CoreLogic.DisplayComponentToGrid rebuilds the campaign list for the node selected in coreCfgTreeView using searchCondition. If the SQL for that condition cannot be built, the load fails and the code goes down the E0001 message path. The risk is that the grid stays bound to the old campaignCacheList's IdList, or to a list that has since been discarded. The next paint would then show stale rows or fail. I want a test that pins the state the grid ends in.

I can't construct the real SS03_1 and CoreLogic in a unit test because they need the whole UI. So I create both with FormatterServices.GetUninitializedObject and wire core and ss03_1 to each other. I call GC.SuppressFinalize on the form so its finalizer doesn't run against uninitialized fields. I then fill in only what this path probably touches: dicPasteErrBitsForTab, SEARCH_MAX_COUNT, and the private _currentEntityType set to the Campaign mapping. The tree is a one-row C1FlexGrid with the account node selected. The grid is a real UcCampaignTab_GridView, bound first to a loaded account list that holds one campaign, 2001 "Spring".

To make the load fail, I add a free item of TYPE_SPECIAL with CONTAINS_PART "5000" to the default condition. That is a row the list's SQL builder has no case for. On this bare main form, showing the E0001 box probably throws, so I wrap the call in Record.Exception. That way the dialog failure doesn't hide what I actually care about, which is the binding.

The assertion reaches the private bindingSource of UcCacheListGrid through reflection and takes its DataSource as an IList of long. It expects a count of 0, not 1. A count of 1 would mean the grid is still showing the pre-search account list. Throwing on the read, or reading a disposed list, would mean it is bound to a dead list. Checking the count is exactly the read the painting does, so it covers both failure modes. Only this test file is touched.